The motor query handler for the RCX potentiometer setting is misspelled as RxcHandler. The device variable it handles is "RCX", and the focuser field is rcx. The name should match, so the handler is easy to find and not mistaken for a different setting.

In the Motor group of queries, the static VariableHandler<PotentiometerSetting> that reads and writes the "RCX" variable is named RxcHandler. It uses FormatCurrent and ParseCurrent, the same as the move and hold current handlers. The behaviour is correct. Only the identifier transposes the letters, so it disagrees with the protocol string "RCX" and with the rcx field that consumes it. Anyone searching for "Rcx" misses it.

I am renaming the field to RcxHandler and leaving the variable string, the formatter and the parser untouched, so nothing sent to or parsed from the device changes. Adding an alias would keep the typo alive, so a plain rename is better. It is a public static field, so every reference has to follow. The focuser's constructor builds this.rcx from it and needs updating. I still need to search the project for any other uses of RxcHandler. A compile is the main check. A test could confirm that RcxHandler still targets "RCX".